The codebase has redundant explicit casts that the compiler doesn't need. Examples are the delegate casts on method groups assigned to animationEventDelegate in the investigator state handling. They add noise and make the assignments harder to read. These should be cleaned up without changing any behaviour.

In the STATE.INVESTIGATE_AND_WALK and STATE.INVESTIGATE cases, the code assigns IdleAnimationEventDelegate to animatedSprite.animationEventDelegate. Each time it wraps the method group in an explicit (tk2dAnimatedSprite.AnimationEventDelegate) cast. The field's type already fixes the delegate type, so C# converts the method group implicitly, provided the signature matches. The cast just repeats what the compiler infers. Dropping it leaves an identical delegate and identical runtime behaviour.

The same cleanup applies elsewhere. The Transform cast on a FindChild result is redundant because FindChild already returns Transform. The (int) cast on info.id when assigning selectedTalisman goes too, which probably means id is already an int. I'm keeping the (Talisman.TYPE) cast, because converting to an enum isn't implicit. The check is just that everything compiles without the casts. Animation events should still reach IdleAnimationEventDelegate in both investigate states, and nothing needs a new test.